Tidy the path helpers in SoundDefine. GetBgmPath and GetEnvClipPath each store their concatenated path in a throwaway local just to return it on the next line. That adds noise, and the same pattern likely draws analyzer warnings elsewhere in the project. Both methods must still return exactly the same strings.

GetBgmPath takes the BgmClip entry from ResourcePath.GetPath, appends the enum name, puts the result in audioPath and returns that local right away. GetEnvClipPath does the same with the EnvClip entry. The local adds nothing. It is a redundant-variable pattern that static analysis usually flags. The same cleanup is going through other files too: the RectFollowTransform classes drop their movePos temporaries, an unused Instantiate result is discarded, and a cast constant becomes a float literal. So this is a warning sweep, not a change in behaviour.

I will return the concatenation expression directly and leave the expression as it is, including the missing space before the plus in GetEnvClipPath. I could switch to string interpolation or Path.Combine, but Path.Combine might add a separator the prefix does not expect, so I keep plain concatenation. Nothing else needs to change, since the method signatures stay the same. A test only needs to check that each BgmType and EnvSoundType still maps to the same prefix plus enum name.